Several problems in the Product Center window still slip through the tests. A network check can report "offline" when one host fails fast but another would answer a moment later. A text box given content while showing its watermark keeps showing the watermark, and its inner box is painted red. The overview does not fully rebuild after a user-state change. Image-load callbacks may not run on the window thread. Paging does not return to the first page when search results are switched off. These need fixing, with tests that keep them fixed.

Some tests I am about to add cover several observable behaviours, because the window's problems span many controls. In IsNetworkAvailable the probes go out in parallel, but Task.WaitAny hands back control as soon as any probe finishes. If a probe to an unreachable or erroring host finishes first, networkActived is still false. The loop retries up to three times and may hit the same race each time, so it returns false even though a slower host would answer. I will keep the probes in a list and remove each one as WaitAny reports it done. The loop stops when networkActived becomes true or no probes are left. I prefer this to WaitAll because we should not wait on the slow hosts once one has already answered.

To pin that down without the real network, I set the default web proxy to a local HttpListener. I pick a free port with a throwaway TcpListener and raise the connection limit on that service point so the probes are not queued behind each other. The listener answers 404 at once for every host except one, which it delays 3000 ms before replying. Under the old wait the fast 404s win and the check fails. Under the new wait it should return true. The proxy must be restored and the server closed in a finally block, so other tests are not routed through it.

For MsTextBox3, setting TextContent while isWatermark is true just stores the value and returns. The watermark text stays on screen. When the new value is non-empty, I will run the same path as entering the box, so that txtContent shows the real text. The inner box's BackColor is also set to red and should be white to match the control. The test shows the watermark, sets the text, checks the inner TextBox's text, and checks that BoxBackColor is white.

The other window checks depend on fixes in other files that I still need to look at. After clearing a search and paging forward to page 2, turning off EnableSearchDataSource should bring CurrentPage back to 1. Removing an item from msapContent and adding it back should not throw. A "UserStateChange" status update should rebuild the overview's rightListControls, so that none of the earlier keys remain. MsImage3.BeginLoadImage should call back with a sender that does not need Invoke. Because the image load is asynchronous, the test polls up to 100 times, sleeping 100 ms and pumping messages each time. It creates the control first so a handle exists.

In the sign-in test I add two checks. The first reuses the helper from the license tests: the remembered-credential file should no longer contain the stored password in the form the helper looks for. That behaviour is probably changed in the credential code. The second checks that Messenger matches message names by value rather than by reference. I build the name with new string(...) so it is a distinct instance, then expect SendMessageWithCallback to reach the registered handler. Afterwards I unregister the participant, so later tests do not pick it up.

The new test code needs System.Collections for the non-generic IDictionary cast on rightListControls. The other helpers, Field, Invoke and Descendants, already exist in this test class. The console download flow and the sample decompression are covered in their own test files, so this file stays focused on the window.